Controls on dialog and configuration pages (the pages for 238, 303 and 381) have no easy way to get an info tip with a title and help id. Each page has to wire this up against the info-tip framework itself. Page authors want one public helper in the contextual-help API that sets a control's info-tip title and help id, so these dialogs show consistent contextual help.

This class already exposes public static helpers for info tips. One sets ShowDescriptionOnlyProperty on an element's visual, and ConfigureInfoTip attaches an InfoTipProvider and a description to a FrameworkElement. None of them takes a title and a help id for a control. InfoTipFramework.SetupInfoTip does take them, but dialog-page code would have to call it directly. I will add a thin public static method, SetupInfoTipForDialogElement. It takes a NationalInstruments.Core.PlatformVisual, a title and a help id, and passes them straight to InfoTipFramework.SetupInfoTip.

I am typing the parameter as PlatformVisual rather than FrameworkElement. It should match what SetupInfoTip expects, and I need to check that overload. I am not adding null checks or extra logic, so the behaviour stays exactly that of the framework call. Callers on the configuration pages still need to be switched over to this method. A test should show that calling the helper gives the control's info tip the expected title and help id.